Connection testing throws instead of answering. Calling the helper's TestConnction on a configuration that cannot connect, such as a wrong MySQL password or a port where no server is listening, lets the driver's exception escape. A caller that asks "is this connection usable?" should get false back. This should hold for SQL Server, MySQL and Oracle alike, so callers can test a connection without wrapping the call in driver-specific catches.

Each provider's isUserful override (SQL Server, MySQL and Oracle) calls getConnection() directly and only then checks the result for null and sets a flag. When opening the connection fails, getConnection throws, so the exception skips the whole usability check and surfaces from TestConnction. The existing test even pins this down by asserting a MySqlException for a bad password. That is the wrong contract for a method that returns bool, and it drags a MySql.Data dependency into the test project. I wrap only the getConnection call in a try and return false from the catch. I leave the rest of each method unchanged, so query execution still raises SCException as before. I make the same change in all three providers so they behave consistently.

In the test, I rename it to UnreachableServerFailsInsteadOfLooping. The bad-password case now expects TestConnction to return false, and I drop the MySql.Data using. I also add a SQL Server case pointing at port 1 on 127.0.0.1, which should also return false. The bad-port ExecuteNonQuery assertion still expects SCException.